The Refactor command only deals in whole providers. When called without a name it lists the providers available at the caret of the active document. When called with a name it applies that provider, and for a provider that offers sub-menu items it always uses the first one. A user or script cannot see which sub-menu items a provider offers, and cannot pick any item except the first. The command should list each provider's sub-menu items next to the provider. It should also accept a way to name a specific item, so that a chosen item can be applied rather than always the first.

Right now RefactorCommand goes through the providers and decides whether each is wanted with a case-insensitive comparison of ea.Name against ProviderName. It then calls IsAvailable, which runs CheckAvailability on a fresh CheckAvailabilityEventArgs and returns only a bool. ApplyAt then runs CheckAvailability a second time on another new args object so it can pick check.SubMenuItems[0]. The sub-menu information is therefore built twice and thrown away both times. That is why the listing can't show items and the apply path can't choose one.

My plan is to have IsAvailable hand back the CheckAvailabilityEventArgs it filled through an out parameter, and to have ApplyAt take the SubMenuItem to apply. This gets rid of the duplicate CheckAvailability call in ApplyAt, and the caller decides which item to use. I could have left ApplyAt running its own check and passed it a caption string to look up, but that keeps the double evaluation. The items could also differ between the two calls if state moves in between. Using the one args object for both listing and selection is simpler and consistent. IsAvailable has to assign the out parameter before any early return, so I create the args object first, ahead of the language and null-handler checks. In those early-return cases the args object simply holds no items.

For naming I use "Name: item". The listing adds the bare provider name, then one entry per item, formed as ProviderName + ": " + Caption. A small IsNamed helper accepts an exact case-insensitive match with item left as null. It also accepts a name whose prefix matches ProviderName case-insensitively and whose next character is ':'. In that case item is set to the trimmed rest of the string. The length check in the helper guards the index, and requiring ':' right after the prefix stops one provider name that is a prefix of another from matching the wrong provider. Trimming means "Name:item" and "Name: item" both work.

When a bare name comes in, I keep the old behaviour: the first item if there is one, otherwise null. When an item is named, I look for a caption equal to it. That comparison is ordinal and case-sensitive, unlike the provider part, and I'm accepting that because captions are shown exactly as listed. If no caption matches I move on to the next provider rather than applying anything, so an unknown item is never quietly replaced by the first one. If two items share a caption, the loop keeps the last match. A name given as "Name:" with nothing after it produces an empty item, which probably matches nothing and so is skipped.

Other callers of IsAvailable and ApplyAt need a look. Anything else that uses the one-argument signatures, for example menu or quick-action code elsewhere, has to be updated to pass an out variable and a SubMenuItem. Documentation or help text for the Refactor command should also describe the new "Name: item" form.

Tests should cover these cases:
- A provider with two items lists three entries: the name, then each "Name: caption".
- A bare name applies the first item.
- "name: second" with different case in the name part applies the second item.
- An unknown caption applies nothing and leaves Applied false.
- A provider with no items still applies with a null item.
- A provider whose name is a prefix of another's is not matched by "Longer: x".